The HTML assertions in the test suite spell out the inline data-cell style, "vertical-align:middle;padding-left:4px;", on every table cell. That makes them long and noisy, and easy to break whenever a test checks cell content. Tests should check names and dates without repeating this styling.

Right now the birthday test asserts that the output contains "Tomorrow Person</td><td style=\"vertical-align:middle;padding-left:4px;\">" followed by the formatted date. The new range, anniversary and site/list tests are about to make many similar assertions, such as "Ten</td><td>" plus a date and the year count. Spelling the style out in each one would bury the intent. Every data cell carries that style, so it tells us nothing.

So the helper's Run method will strip the exact style attribute from the HTML it returns, with a comment saying why. This existing assertion then collapses to "Tomorrow Person</td><td>" plus Site.Today.AddDays(1).ToString("m") plus "</td>". The replacement only removes the exact attribute text, so any cell with a different style still shows up in the output. The star image assertion and the ordering checks don't touch that attribute, so they stay as they are. The test should still pin down that tomorrow's date sits in the cell directly after the name.